The person info screen test in TeamJobsTests drives the view model directly. It calls the info MoreCommand to load more news and executes the list's ItemClick with a news item, so it never checks what the list actually shows. Now that the info list pages its news through a grouped adapter, the test should go through the rendered list instead. It should confirm that each info block appears, that the news rows follow, that the achievements row carries its own inner list, that reaching the last row loads more news, and that tapping a news row opens the article.

Today the test waits for the news block to hold 10 items and then calls info.MoreCommand.Execute() itself. It waits until there are 12, and opens an article by executing list.ItemClick with newsItem.Items[11]. That passes no matter how the recycler is wired. The info fragment now sets a NestedVMGroupingPagingMvxRecyclerAdapter in OnViewCreated. Each IPersonInfoItemVM is a section, and only PersonInfoNewsItemVM contributes child rows, so paging should start from the list's end rather than from a command. The test should prove that.

I'll add a Rows helper that asks the adapter for its ItemCount. For each position it creates a view holder for that position's view type and binds it, all inside MvxMainThread.Run, because adapters and views need the main thread. The first info.Items.Count rows should have the blocks themselves as DataContext, and the next 10 should be the news items in order. Binding every row, including the last, is also what should trigger the paging. So I drop the explicit MoreCommand call and keep waiting for the count to reach 12.

The achievements row is worth checking on its own. Its holder's recyclerAchievements should have achievements.Items as its ItemsSource, which shows that the inner recycler gets set up when the holder is created. To open the article I tap row info.Items.Count + 11 through TeamRoute.TapRow on the main thread. That index assumes the news block's rows come after all the section rows. This holds only if the adapter lists every header first and then the children, so the same ordering assumption runs through the row assertions. If another block ever had rows of its own, that index would need another look.